Reading an LAQ back with GetLAQById does not restore whether it is a reply. The stored IsReply value comes back missing or default, so callers see a wrong reply status. Loading an LAQ should return the IsReply value that was saved for it.

The row-to-object mapping in VMsgQueryLAQ copies LAQQryId, LAQNo, TehsilCode, HouseNo and the type fields from the data row. It never copies IsReply. An LAQ that was saved as a reply therefore loads with IsReply at its default. The fix is to map the IsReply column in that same block, next to LeafID. The column name IsReply needs checking against the query behind GetLAQById, probably in the stored procedure or SQL that fills pyDRow. The read would fail if that column were absent or null.

In the test, the second LAQ is probably created as a reply. Right now the test sets loRead.IsReply = True before Update, which hides the missing read. I'll drop that assignment and assert loRead.IsReply right after the first read. That pins down the loading itself rather than a value set in memory. The later round-trip through Update and GetLAQById still checks what gets stored.